The DI (debris/particle) settings that are stored as text, namely the debris removal wavelength, the particle filter maximum pixel count, the Save DI Images format and the baseline start timepoint, have no shared parsing and validation. Values like "DI", "tif", "jpg" or out-of-range numbers should be accepted or rejected the same way wherever they are read. Bad input should fail with a clear message that names the setting and the value it got, so users can fix their settings instead of getting silent defaults or crashes later on.

Next to the boolean-like helper that accepts "1" and the GetTrimmedValueOrEmpty lookup, this class already holds small static parsers for string settings. The four DI settings need the same kind of helper: one place that trims the input, treats null as empty, parses with the invariant culture, and throws an ArgumentException that quotes the raw value. The callers that read DI_Debris_Wavelength, DI_Particle_Max_Pixels, DI_Baseline_Start_Timepoint and the image format probably parse these inline or not at all today, and I still need to check them and decide whether to switch them over.

For the wavelength, "DI" (any case) and 0 both mean the DI wavelength and return 0, and 1 through 8 are the other valid values. Anything else throws, including 9 and negative numbers. Particle max pixels and baseline timepoint are whole numbers of 0 or more. For pixels, 0 means the default, and I leave that to the caller so the stored value comes back unchanged. The baseline error text mentions EARLIEST, but this helper does not accept that word. The caller has to deal with EARLIEST before calling, and I need to confirm that it does. The image format helper strips a leading dot, upper-cases the value, and returns one of the canonical values PNG, TIFF or JPEG, with TIF and JPG folded into those. Returning canonical strings, rather than echoing the input, keeps the later extension and encoder choice simple.

Tests should cover: "di", " 0 ", "8" and "9" for the wavelength; ".tif", "jpg" and "gif" for the format; "-1", "abc" and null for the integer parsers; and that each error message contains the original value.